The Rules tab has several faults that the current tests miss because they only check the cloud data, never the screen. After a save, the rule list on screen can stay stale. A schedule's days read wrongly: Wednesday shows as another name. After the user pulls the list down, a seeded alert should still open with its sensor and save. A second rule group that sorts first by name must not take over the tab. For paid controllers, "Duplicate" on a rule group should open the copy. The tests should check what the user sees, not only what is stored.

The rules tests today drive a page, call Save, and then check the result through Refresh, which reads the controller again from the cloud. That shows the data was stored. It does not show that the list on screen changed. The delete test even waits on the view model's SensorTriggers, which can drop the rule while the CollectionView inside the RefreshView still shows it. I want one helper, Listed, that walks from the current page to the RulesMenuView, reads the CollectionView's ItemsSource, and picks the RuleViewCollection by section name. Each save test then checks its section before it refreshes. The crop steering test waits with RunUntil rather than asserting at once, because the program is checked first and listed later.

On the app side, several things probably cause the stale list. The rules page needs to refresh when it appears again after a details page closes, hence the Appearing handler guarded by IsAppearing. The view model's Refresh seems to skip work unless ForceRefresh is set, so both the save path and the pull-to-refresh path set ForceRefresh. That second path is also why I want the alert test to open "Humidity Alert" after the pull, change its threshold to 75, and save. This proves the pulled data still gives the alert its sensor.

Days of week are the second gap. DayOfWeek is a flags byte, but it has no [Flags] attribute and carries the day-index aliases Su, M, T, W, Th, F and S. Some of those share numbers with the flags: Th is 4, the same as Wednesday, and W and F are 3 and 5, which look like combined days. Without [Flags], ToString cannot name a combination like Monday | Wednesday | Friday. I am dropping the aliases and adding [Flags], so the label reads "Monday, Wednesday, Friday". Anything that still uses the short names has to be checked before they go. The schedule test sets DaysOfWeek, asserts a Label with that exact text, and after refresh checks that the stored value is the same combination.

The rule group the tab shows also needs fixing. Right now RulesMenuView.RuleGroup is set from the first of the view model's RuleGroups, which is probably ordered by name. I will set it where the container is loaded, from container.RuleGroups.FirstOrDefault(), together with SelectedRuleGroup, so the view and the service agree. The crop steering test adds an "Early Flower" group to the Flower Room in the cloud store, under the store's Gate lock, before login. Since "Early Flower" sorts before "Flower", the program must still land in the controller's first group.

The paid branch has no coverage at all, since the seeded controllers are unpaid. I will mark the Flower Room paid in the store inside the test and reset it in a finally block. Otherwise it would leak into the other tests in the class fixture, and the crop steering test has already changed the same container. The constructor now takes the CloudFixture for this. Duplicate currently pops the details page and then pushes the copy, which probably lets the menu appear and refresh in between. Inserting the copy before the current page and then popping lands straight on it. The test opens "Flower" through its DetailsCommand, checks that the LabeledEntry reads "Flower", activates the "Duplicate" toolbar item, and waits until the current page is a different RuleGroupDetailsPage whose entry reads "Copy of Flower".

One edge case remains: Listed uses Single on the section name. If a section is missing or appears twice, the test fails loudly instead of passing quietly, and I want that.